Three test classes each carry their own private helper for walking the player around the field map by flicking. FieldTests has one that reads compact routes like "down left*4 up". BattleTests and TownTests each have a simpler copy that takes one direction per argument. The copies differ in what input they accept, and any change to step timing has to be made three times. I want walking to be a single shared facility on the test game harness. It should accept both styles and keep each step's flick and its 0.8-second wait exactly as they are now, so every existing route still lands on the same cells.

Right now FieldTests has a static Walk(Game, string). It splits the route on spaces, then splits each word on '*'. It flicks in that direction once, or as many times as the number after the star says, and each flick is followed by "wait 0.8". BattleTests and TownTests each define Walk(Game, params string[]). That version flicks once per argument with the same 0.8 wait and does not understand the star form. The step behaviour matches across all three; only the input format differs. Any change to walking, or a fix to it, has to be kept in sync by hand in three places.

The natural home for this is the Game test harness. It already owns Do, ToField, Restart and Text, and every test already holds a Game instance. An instance method Walk on Game lets call sites read g.Walk(...), just like g.Do(...). I'd rather use a method than a shared static helper class, because walking is really a sequence of Do calls on that game.

To serve both existing styles with one signature, I'll take params string[] route. I'll join the arguments with spaces and then split into words the way the field helper does. That way g.Walk("down right*18") and g.Walk("down", "down", "down") both work, and so does a mix like g.Walk("down", "left*6"). Each word then goes through the existing star parsing, and each step keeps the flick plus the 0.8-second wait.

Edge cases. With the plain Split(' '), a double space or a trailing space makes an empty word. That word would produce the command "flick " with no direction, so I'll split with RemoveEmptyEntries. The same option covers an empty argument passed in through params. A word with no star counts as one step. "right*0" gives zero steps, because the loop condition is i > 0. A malformed count such as "right*x" makes int.Parse throw. That is fine for a test helper: the test fails loudly instead of walking the wrong distance. Direction names are passed through untouched, so "up", "down", "left" and "right" still reach flick exactly as before.

What else changes: all three private helpers get deleted and every call site is rewritten to g.Walk. In FieldTests the single route string stays as it is. In BattleTests and TownTests the per-direction argument lists stay as they are, so the routes themselves don't change. The comments explaining routes in FieldTests can stay. The new method should carry its own short comment describing the word format and the per-step wait. The Click helper in FieldTests, and the different Click in TownTests, are separate and I'll leave them alone.

The existing tests are the check. The assertions on positions, like (62, 3) after "down right*18", (46, 4) after three downs, and (38, 4) for the strong enemy, plus the messages and move_num counts, must all still hold. Those outcomes only stay identical if the step count and the 0.8-second timing are preserved. Because BattleTests and TownTests now go through the star-aware path with single-word arguments, they also confirm that the joined form behaves like the old one-flick-per-argument loop. If I add anything, it would be a mixed call combining separate arguments and a star count. It should reach the same cell as the equivalent single string.